The battle log panel decides whether an entry is one where the player attacked by comparing against the old battle-type value. Battle log entries now record which side the signed-in player took, attacker or defender. The panel should read that, so attack and defence entries get the right wording again.

BattleLogPanel has two places that branch on the entry's side. One builds the summary text, where any Result other than "WON" counts as a loss. The other builds a second text that starts from the opponent's name in lightblue. Both compare m_battleLogInfo.BattleLogType against eBattleType.ATTACK. BattleLogInfo now exposes BattleLogType as an eBattleLogType. It sets Attacker when the entry's attackerId equals the signed-in player's id, and Defender otherwise. So the old comparison no longer matches the property's type. I switch both checks to eBattleLogType.Attacker. The Result check stays as it is, because BattleLogInfo still produces exactly "WON" or "LOST".

I am not adding a local isAttacker helper. The enum is shared with BattleResultScreenManager, which now checks Attacker too, and one vocabulary is better. Any other places that still use eBattleType for logs probably need the same fix, so I need to search for them. A test should build entries with the player as attacker and as defender, each with a win and a loss, and check that all four get the right wording in both texts.